Typing certain characters into the photo search box, such as a backslash, a parenthesis or a square bracket, makes the search pattern invalid, so the search fails or finds nothing. Searching should keep working whatever the user types. A stray bracket or slash should never break it.

The search text is turned into a regular expression. Before that, every character listed in invalidText gets a backslash in front of it. Today that list only holds '*', '+', '?', '{' and '}'. An unbalanced '(' or '[', or a trailing '\', still reaches the regex parser unescaped and makes the pattern invalid. The fix is to add '\\', '(', ')', '[' and ']' to the list. Other metacharacters keep their regex meaning, as the summary says.

Order matters. The escaping code probably walks the array and inserts backslashes one character at a time. So the backslash has to come first, or the backslashes inserted for the later characters would be escaped again. I still need to check that the escaping loop really goes in array order. I'll also update the doc comment to say why the backslash comes first. Tests should cover a lone '(', a lone '[', a trailing '\', and a mix such as "a(b)\c". Each should match literally and not throw.